The ADPCM encoder is fragile when cleaned up. Calling Dispose more than once on an encoder frees its native wave data again, which can crash the process or corrupt memory. Separately, if writing the compressed data file or the header file throws partway through, the file handles stay open and the output files stay locked until the garbage collector gets to them. Repeated disposal should be harmless. Both output files should always be released when serialisation ends, whether it finishes or fails, so callers can retry or clean up straight away.

At present, ReleaseWaveData deletes the block that m_WaveData points at and then the pointer slot itself, but leaves m_WaveData holding the old address. Dispose(bool) calls ReleaseWaveData whenever disposing is true, with no other check. A second Dispose call therefore hands already freed memory to Module1.delete again. I plan to set m_WaveData to null right after the frees and make Dispose skip the release when the pointer is already null. That makes repeated disposal a no-op. A flag such as "disposed" would also work, but the null pointer already carries that meaning, and it also covers any other path that has already released the data. The guard sits in Dispose, so a direct call to ReleaseWaveData on a null pointer would still reach the native frees. Whether anything else calls it needs a look. Dispose(false) still frees nothing, and I am leaving that as it is.

In SerialiseADPCM, dataStream and headerStream are opened with plain assignments and closed only by explicit Close calls near the end of each block. An exception from a write skips those calls and leaks the handle. I will turn both into using declarations, so each stream is disposed when the method exits on any path. The existing explicit Close of dataStream stays, because the data file must be closed before the header file is opened. Disposing a stream that is already closed is harmless. The BinaryWriters wrap these streams, so releasing the streams also releases the files. I am also dropping a comment in the constructor about the fmt chunk offsets.

Tests should check that calling Dispose twice does not fault. They should also check that when serialisation throws, for example through a forced write failure, both destination files can be opened or deleted immediately afterwards. A normal run should still produce both files unchanged.